When a number on the login settings screen cannot be parsed, for example an attempts value too large for an int, saving shows "Error saving login settings" but also wipes the saved settings file. The next time the screen opens, the previous values are gone. A refused save should leave the file exactly as it was, so that reopening the screen still shows the last good settings.

The save handler opens a StreamWriter on LoginSettings.txt and only then parses textBoxAtempts and textBoxInterval with int.Parse. Opening the writer truncates the file. If a parse then throws, for instance on "99999999999", control jumps to the catch, which reports the error, and the file is left empty or partial. FormLoginSettings_GotFocus reads the file line by line on load, so the earlier settings are lost when the screen is reopened. The fix is to do all parsing and assignments to mc before the using block. Any exception then fires before the file is touched. Writing to a temporary file and swapping it in would also work, but it is more than this needs, because the only things that can fail before writing are the parses.

The write order and the text written stay the same. The attempts line is still written as typed, and the interval is still converted from minutes to seconds. The test should save valid values first, then type an oversized attempts value and save again. It should assert that the last message starts with "Error saving login settings" and that the file content is byte-for-byte unchanged. Finally it should close the form, reopen it, and check that textBoxAtempts still shows "5".